When partition sizes are planned in the instrument's storage settings, there is no way to accept them. The planned sizes should be adopted on request so that the next save writes them and formats the storage accordingly. Without this, planned partitioning never takes effect.

The control can already show and update partitions through UpdatePartitions, and ofs.GetQuota holds the planned sizes. Nothing takes those sizes into the quota array that the save path uses, and nothing marks a format as needed. I want a confirm button whose handler copies ofs.GetQuota into quota and sets formatRequired. I copy with Clone rather than keeping the reference, so later edits to the plan do not silently change what was confirmed. I don't format right away in the click. The save already has to write the partition sizes, so formatting there keeps a single path that touches the device. After confirming, the button is disabled to prevent a second confirm. Something, probably UpdatePartitions, should enable it again when the plan changes, and I still need to check that.

The XAML needs a btnConfirmPartition with its Click wired to this handler. The save logic also needs a look to make sure it honours formatRequired and resets it. The using for Localisation goes, here and in the other file, and the using for TilingUserInterface goes here, since those namespaces are no longer needed. A test should pin down that confirming gives quota equal to the plan but not the same instance, sets formatRequired, and disables the button.